Several WinForms designer fields in BlobBrowser carry misspelled names, which makes the code harder to read and search. In the file explorer user control the panel holding the current-directory text box is spelled with three r's, "pnlCurrrentDirectory". Elsewhere, a destination-key text box is named "tbDeskKey", and a label for the MD5 content field is "labelContentMDS", which also breaks the "lb" prefix used by the labels around it. These names should be corrected to what they mean, so that each control's field name and its runtime Name property read correctly and match the conventions nearby.

In the file explorer control's designer code, a Panel is created, added to fileExplorerLayout at column 0, row 2, and used as a container for tbCurrentDirectory. It is docked to fill, has TabIndex 4, and is suspended and resumed around layout. Its field is declared as pnlCurrrentDirectory, and the string given to its Name property has the same typo. Everything else about the control is fine. The only problem is the spelling, and it shows up in the field, in the designer comment header, and in the Name string.

The cause is a simple typo that spread because the designer copies the field name into every statement that touches the control. Two sibling forms have the same kind of slip. One is tbDeskKey, where "Desk" should be "Dest" for destination. The other is labelContentMDS, which uses an "S" for the "5" in MD5 and the long "label" prefix while its neighbours lbCacheControl, lbContentLanguage and lbContentType use "lb". I am fixing these together so the naming clean-up lands as one piece of work.

I am editing the designer file directly instead of renaming through the visual designer. The visual designer would write out the same statements, but a hand edit keeps every other property exactly as it is: Dock, Location, Size, TabIndex and the order of controls added to the layout. In the explorer control I rename every occurrence in one pass: the constructor call, SuspendLayout and ResumeLayout, PerformLayout, the Controls.Add into the layout, the property block and its comment, and the private field declaration. I also change the Name string so the runtime name matches the field. I don't expect anything to look up the control by its name string, but that still needs a check.

The main risk is a reference outside the designer partial. Because the field is private to the partial class, the code-behind file for the same class could use pnlCurrrentDirectory, tbDeskKey or labelContentMDS, for example when reading the destination key to build a command. Those uses have to be renamed too, or the build breaks. Any .resx file for these forms may also hold entries keyed by the old names. I need to search the whole solution for all three old spellings, including strings, before I consider this done.

There is one part I deliberately leave alone. The MD5 label's Text stays "MD5", and the event wiring stays as it is: tbDestKey still raises InputChanged on TextChanged, and cbDrives still handles SelectedIndexChanged. So the change in behaviour should be nil. Only the identifiers and the Name strings change.

A test here is mostly a compile and smoke check. The solution should build with no remaining references to the old names, and a text search for "Currrent", "DeskKey" and "ContentMDS" should come back empty. If UI tests exist, the useful thing to check is that the file explorer still shows the current directory in its panel at the same layout row. The command form should still update its command text when the destination key changes, and the properties form should still label the MD5 box "MD5".